In File > Preferences, the Maps tab lets the user pick display units for distances, but choosing metric only changes how the map overlay is stored. The substance data view still shows distances in English units, because the setting never reaches the unit system that view uses. Choosing metric there should make the data view show metric distances (for example, a protective distance given in metres), and the choice should be kept with the program's settings so it survives a restart. The existing test for storing preferences should also cover this.

Today the Preferences dialog's OK handler writes the chosen display units only into `state.MapOverlayDisplayUnits`. The unit system the data view hands its provider is `ErgProperties.ErgSettings.UnitSystem`. That `ErgSettings` getter lazily creates and returns `Settings.Default.ErgSettings`, and nothing links it to the preference. The two stay apart, so the data view keeps whatever unit system it already had, probably English.

When the dialog stores a non-null selection, I will also set `ErgProperties.ErgSettings.UnitSystem` to METRIC if the units equal `XMLPreferenceDAO.MAP_OVERLAY_DISPLAY_UNITS_METRICS`, and to English otherwise. If nothing is selected, the value is left alone. I could keep the getter tied to `Settings.Default`, but I'd rather make `ErgSettings` a plain settable static with an in-memory default. App start then copies it in from `Settings.Default.ErgSettings` when that exists, and `SaveSettings` writes it back before saving. That keeps persistence in one place and lets a test change the unit system without depending on the settings store. `App_Exit` has to call `ErgProperties.SaveSettings()` rather than `Settings.Default.Save()`, or the unit choice would be lost on exit. Other places that read `Settings.Default.ErgSettings` directly probably need a look.

The test extends the existing preferences test. It opens the dialog on the maps tab, sets the fill colour, and selects the metric item in the tab's single ComboBox, then presses OK. After checking the colour, it gets the element provider for the "PROTB" category and gives it `ErgSettings.UnitSystem`. It then asserts that the content for substance 5 contains "92 m in all directions". Because the unit system is now static process state, the finally block must restore the display units and reset the unit system to English so later tests are not affected.